The settings screen's name field and its confirm handling still use InputState members under their old names: NameCharacters, NameMaxLength and TrySetName. Those members are being renamed across the project, so the screen needs to use the new names and keep working as before: the same character set, length limit and success notice.

Today the settings screen builds nameInput with AllowedChars taken from InputState.NameCharacters and MaxLength taken from InputState.NameMaxLength. When confirmButton or nameInput is activated, it calls InputState.TrySetName with the entered text and shows successDialog if that returns true. The members it depends on are being renamed as part of a wider rename. The same thing happens elsewhere: MainMenuScreen's support call becomes Save, and LicenseFeature's DisplayName and SortOrder become Name and Version. So the cleanest fix is to follow the new names directly, not to keep aliases under the old ones.

The new names are unclear for these uses. Version holds a length limit, and Exists is what accepts the name. I still need to check that InputState.Name returns the allowed-character string, and that Version's type probably still fits MaxLength. Most important, Exists must still return true when the name is accepted. If it does not, the success notice would fire on the wrong outcome. A UI test should pin the name field's character set and length limit to InputState, and check that confirming a valid name shows the notice.